When checking for updates through the background updater service fails, the app quietly falls back to the legacy sandbox updater. Nothing else in the app learns that the service did not respond. The fact that the service is unresponsive should be reported whenever this fallback happens, so that other parts of the app can react to it.

UpdateWithFallbackHandler handles CheckForUpdates. It tries the background updater through IUpdateServiceClientFacade first. If that fails, it logs "Checking for updates with background updater service failed. Falling back to legacy sandbox updater" and calls _sandboxUpdater.CheckForUpdates with message.ChannelToCheck. The log line is the only trace of the failure, so nothing that depends on the service's health ever hears about it. I plan to inject an IUpdateServiceStatusNotifier through the constructor and call ServiceNotResponding() just before handing off to the sandbox updater. That puts the signal on the fallback path only. A successful service check returns before reaching it, so the notifier never fires for a healthy service.

Another update service also falls back after the same failure message, and it needs the same notifier call so the two paths behave the same. Adding a constructor parameter means the DI registration and any direct construction probably need updating. Tests should check that ServiceNotResponding is called exactly once when the service check fails and the sandbox updater is used, and never when the service check succeeds.